This editor control still calls the old velrania helper classes directly for resource text, the current language, grid-language files, debug tracing, file and folder checks, launching a browser or Explorer, colour conversion and number checks. It also carries imports from that library that it does not need. As long as this code and its sibling controls depend on velrania by name, that library cannot be dropped or replaced. Every helper call here should go through the project's own shared helper layer instead. Behaviour, resource keys, file paths and messages must stay exactly as they are now.

Right now the auto-load routine, CheckAutoLoad, and the code around it reach into velrania for almost everything outside the form itself. Module.GetLanguage, HaveGridResource, GetGridResource and GetVelraniaResource supply translated text. ComputerInfo.GetVELRANIAPath builds the GridLanguage folder. File.FileExist and CreateDirectory, together with Xml.SaveXML, manage the language export, while File.DirectoryExist checks the link fields. Debug.AddProcess traces the start, progress and end of loading. Process.RunInternetExplorer and RunExplorer back the clickable link fields. Convert.ToColor, Identify.IsNumber and the Language property fill in the rest. The file also imports ixlaVel and sydetro.Win.Debug at the top.

The problem is not what these calls do. It is that they name velrania directly. The sibling files are being moved onto the same helpers under the iasm prefix. The list viewer, the DataGridView SetResource extension and the clock gadget all follow the same pattern, and some of them drop their velrania using lines. This file has to move the same way, or it keeps the old dependency alive alone. So I am swapping the qualifier on every call site from velrania to iasm. Member names, arguments and call order stay the same.

I could add a using alias so the old prefix still resolves, or wrap the calls in a local helper class. An alias would hide the dependency rather than remove it. A wrapper would make this file differ from the others for no gain. Requalifying each call plainly matches what the other files do and keeps later searches simple. I am keeping the names that contain "Velrania", GetVelraniaResource and GetVELRANIAPath, as they are. Renaming them would move folders and resource lookups, and that is out of scope.

Behaviour must not drift, so I check the places where it could. The language file is still written only when FileExist reports it missing, and only once, at the end. The "@" indirection is still followed one level deep. Keys still replace each dot with __dot__. The link cursor and click handler still test for an "http://" prefix or an existing directory. The TextLenLabel prefix is still cleared whenever Language is non-empty. The message keys __IAS_0068 through __IAS_0071 keep their Korean fallbacks. The per-position ComboBox keys ending in "_0", "_1" and so on keep their order dependence.

Dropping the ixlaVel and sydetro.Win.Debug imports needs a compile check. ProcessTypeFlag is probably coming from sydetro.Base.Debug, which stays imported. GridLangData, ExtensionString and the other types probably come from sydetro namespaces that remain. I also need to confirm that iasm exposes every member used here with the same signatures, including Debug.AddProcess with four arguments. The list viewer calls it with five, so there are probably overloads. The same applies to Process, Identify and Convert. Any other file in these projects that still says velrania needs the same treatment before the reference can actually go.

A test should pin down observable output. With a language set and a grid resource present, captions, units, checkbox texts and combo items should be translated, including one "@" redirect. With no language file on disk, exactly one file should be created under GridLanguage\Prj\Prg, named MenuID_Editor plus the language code and ".xml". If that file already exists, it should be left untouched. The validation and close-confirmation messages should resolve through the same resource keys. The debug trace should still record the start and end entries for CheckAutoLoad.